The PlayMaker lesson scene that the player tests load only runs the controller's step FSMs. It has no setup states like the real lesson scene, so nothing checks that the lesson's own PlayMaker actions actually run. That covers filling the audio sequence arrays, playing the intro voice and looping music, tagging the toys, making the basket a trigger, placing the screen-edge walls, and dragging. It also covers reaching an end state that stops the music after a correct answer. These actions should run end to end and be covered by a test.

Today the lesson scene builder wires the controller's CU1/CO1/FA1 actions to simple steps and then activates the lesson. The existing tests cover correct and incorrect taps, and they never exercise the Belsadex PlayMaker actions a real lesson's setup FSM uses. I'm adding a builder for those states, called from the scene setup before the lesson is activated. Setup fills the sequence arrays, reads a config field, places the limits, tags the toys, makes the basket a trigger, picks the correct and incorrect toys, and plays the intro voice and music. Play runs dragging and evasion, and End stops the music. Building the states in code is the only route, because the scene file that would normally hold them isn't available. One issue surfaced while doing this: SetLimits' OnEnter never calls Finish, so a state containing it would never finish and the FSM would hang in Setup. I'm adding that Finish call.

The test waits until the active state is "Play". It then checks each observable effect. The first element of "G1 Sequence" should be an AudioData with path "G1/1". The "Intro" voice should exist and the "Music" sound should loop. Toys/Car should be tagged "Drag", and the basket's BoxCollider2D should be a trigger. The left wall should sit left of the screen's world-space origin. The test then drags the ball to the basket and checks that it moved up by more than one unit.

For the end of the lesson, the FSM's Send Message and Call Method steps are easier to drive directly. So the test registers, hands the G1 sequence to the controller, and starts the lesson and objective "ball" through GameManager. It waits for the "G1" voice, sends "Correct", and asserts that the FSM reaches "End" and that "Music" is gone. The waits use Until so timing doesn't make the test flaky.